Form1's start-up, load, close and error-handling code calls helpers by short, unclear names such as ft, fn, ᠣ, ᠡ, ᠥ, ho, hn, hm, ᡛ, ᠾ, gd, ᡖ and ᙊ. The descriptive methods that do this work live in the other partial-class files. So the form is hard to read, and it is probably out of step with the rest of Form1. Please have every one of these call sites use the descriptive method names, with behaviour unchanged: same messages, same event wiring, same close handling. Form1 should then build and read as one class.

Today the Form1 code in this file reaches these helpers through short names. The catch blocks inside the loop that sets DataIsDirty and around the ᢚ call pass exc.Message to ft with the caption ᡊᙂ, MessageBoxButtons.OK and MessageBoxIcon.Hand. The load routine does several things through these names. It wires Me.Resize to ᙚᙂ and calls fn. It checks ᠣ(False) to set IsTrialOver, calls ᠡ after recording the window bounds and calls ᠥ after creating XpathItems. It hooks the tree, text and error-grid context menus to ho, hn and hm. It calls ᡛ(True), wires Panel1.Resize to ᙍᙂ and fills ᡇᙂ from ᠾ(). The drop path ends in gd(), and the closing handler cancels when ᡖ() is false before it calls ᙊ().

The other partial files define ShowMessage, GetSpaceWidth, IsCloseTraversable and IsTrialExpired by those names. The four-argument ShowMessage also takes a title, buttons and an icon. So the plan is a one-for-one rename of the callers here. They become ShowMessage, frmEditor_Resize, DateFromEncoded, IsTrialExpired, ReadHistorySettings, PopulateMRU, TreeContextMenu_ItemClick, CutCopyPaste_Clicked, SetMenuState, ResetSmallChange, ErrorGridContextMenu_ItemClick, GetSpaceWidth, OpenFile, IsCloseTraversable and SaveConfiguration. Every argument stays as it is, and I don't touch the surrounding logic. I could add wrappers under the old short names that forward to the new ones, but that keeps the names nobody can read and leaves two ways into each helper. Renaming the calls directly is clearer.

I have to check each target before I rely on it. The four-argument ShowMessage returns a DialogResult, and a VB call statement can drop that result, so using it in the catch blocks is fine. The one-argument overload now uses ᡊᙂ as well, which matches the caption passed here. The handlers passed to New EventHandler need the (sender, e) shape: TreeContextMenu_ItemClick, CutCopyPaste_Clicked and ErrorGridContextMenu_ItemClick. So do frmEditor_Resize and ResetSmallChange, which are attached with AddHandler. I still need to confirm those signatures in the files that define them. The same goes for DateFromEncoded, ReadHistorySettings, PopulateMRU, SetMenuState taking a Boolean, and OpenFile taking no arguments.

Several things must keep their order. The menu items must still be added in the order the index comment relies on: 0 Copy, 1 Go To, 2 SaveAll, 3 Clear. The trial check still runs before SetFolderPermission, and ReadHistorySettings still runs after eb and ec are recorded. In the closing handler, IsCloseTraversable still only sets e.Cancel, SaveConfiguration still runs whether or not the close is cancelled, and the outer catch still swallows exceptions. The comment above that block still calls the save step ᙊ. I should probably update it to the new name so it doesn't point at a call that no longer appears.

The other partial files make related edits that this file depends on. They add the backing fields trialExpirationDate, readOnlyMRUitems and mruCountMax. They exclude some dead methods from the build with #If False, and they change the one-argument ShowMessage. I'll check that none of the names I now call sits inside one of those excluded regions. I'll also search the rest of the project for other callers of the old short names, because any left behind won't compile once the helpers exist only under their descriptive names.

For testing, the first check is that the project builds. After that, loading the form should wire the resize handlers and build all three context menus with their items in the expected order. A click on each menu item should reach the intended handler. Forcing an IndexOutOfRangeException or a KeyNotFoundException in either guarded block should show a message box with the ᡊᙂ caption, an OK button and the Hand icon. Closing the form while IsCloseTraversable returns false should cancel the close and still save the configuration. Dropping a file should still set recentDirectory and open it.